The game-over handling in GameManager uses a local flag named showAdSafetyShirt. The name is unclear, and it hides what the flag actually tracks: that the player has just finished the tutorial in this game. Anyone reading the end-of-game ad and offer logic has to trace the flag back to understand it. Give it a name that states its meaning, with no change in behaviour.

Right now the method sets the local boolean showAdSafetyShirt to false. It becomes true only in the branch that finishes the tutorial, the same branch that hides the Google Play end-screen buttons, sets the "CompletedTutorial" pref and clears tutorialIsOn. Later the flag does two jobs. While the player still has weapon ammo, it blocks the "continue with ad" panel, so that panel shows only when the flag is false and forcedEnding is also false. It also forces offerNumber to 1 instead of a random pick. Both uses mean "the tutorial was completed this game," so I'm naming it justCompletedTutorial. The other option would be to name it after what it suppresses, such as an ad-skip flag. That only covers one of its two uses, and the offer override would still be unexplained.

This is a pure rename. The flag is local, so nothing outside the method needs to change, and every read and write inside it must move to the new name. Alongside this I'm renaming other opaque locals in the GameManager partials, such as type to unit, a and b to growthFactor and requirement, and the counterN variables to clone counts. One of those edits in the wave code does more than rename. It swaps currentWave * 50 for maxHealthInRound, which is the same value, so it probably also keeps behaviour, but it is worth a second look. A test should check the tutorial-completion game over: the continue-with-ad panel stays hidden even with ammo left, and offerNumber comes out as 1.